On three-phase circuits, the per-phase voltage drop is overstated by √3. It is computed with the line-to-line mV/A/m value, but it should be the drop from phase to neutral. That inflates reported drops and the totals built on them. Single-phase results must stay unchanged.

Today dj takes the cable's MVperAm() and scales it by m_Currents[phase] × e() / 1000. It stores that in m_Drop[phase] and returns the real part. MVperAm picks the three-phase column of the row when GetPhase().y() is true. That column is a between-lines figure, so a per-phase drop computed from it is line-to-line rather than line-to-neutral. The earth-loop calculation elsewhere already divides the same mV/A/m by √3 for each phase conductor, so dj is the inconsistent one. The simplest fix is to divide the scale by √3 only when GetPhase().y() is set. MVperAm should keep returning the tabulated value, because other callers such as the impedance path probably rely on the raw figure.

Both the real and imaginary parts scale together, which keeps the complex drop consistent. I'll update the summary comment to say "to neutral". A test should assert that a three-phase sub-main's V()[ePhase.A].real equals 2.4 × 50 × 10 / 1000 / √3. The existing far-circuit test is adjusted to use a longer length and has its expected Zs updated.